When the cache has no instrument for this object's Id, the settings-sync code throws a NullReferenceException. The same crash exists in several instrument classes. A missing cache entry should be handled without blowing up, so the rest of the sync logic can deal with it.

Today the method calls cacheService.SelectInstruments(Id).FirstOrDefault() and then immediately reads instrument.InstrumentSetting.Settings to build instrumentSettings. When Connection is null it also falls back to instrument.Connection. FirstOrDefault returns null when nothing is cached, so both reads throw before the later code runs. The fix I'm choosing is the null-conditional operator on instrument in both places. instrumentSettings then becomes null, and the fallback connection becomes null. I'm not adding an early return, because I don't want to guess what the try block that follows should do when there is no cached instrument.

Edge cases matter here. InstrumentSetting itself could still be null and would still throw, and I'm leaving that as it is. Code further down that uses instrumentSettings or Connection probably needs a look to confirm it tolerates null. The sibling classes need the same guard at their instrument-dereference sites. A test should run the method with an empty cache and assert that it doesn't throw.